The main menu fields have names that don't match their captions. The "Файл" menu is stored as a field named "пульт…", and the "Справка" item is a second "помощь…" field with a trailing 1. Maintainers want each field named after the text it shows, so the designer code reads clearly.

Right now the field пультToolStripMenuItem holds the menu whose Text is "Файл". The save/load settings items and ToolStripMenuItemExit sit under it. помощьToolStripMenuItem1 is the "Справка" item under "Помощь", and it holds the help sub-items for the tabs. The mismatch probably comes from renaming captions without renaming the fields. The "1" suffix is confusing because it sits right next to помощьToolStripMenuItem. I rename the two fields to файлToolStripMenuItem and справкаToolStripMenuItem. Their captions and structure stay the same. I'm not adding anything new, because this is purely a naming cleanup.

A rename like this has to touch every reference: the field declarations, the constructor calls in InitializeComponent, the AddRange calls, the Text assignments and the Click hookup. The handler справкаToolStripMenuItem1_Click becomes справкаToolStripMenuItem_Click, and the event wiring must change in the same step, or the build breaks. Any other uses of the old names across the project still need a check. To test, build the project and confirm the menus show "Файл" and "Справка" with the same sub-items as before.